When reading triggers that have a WHEN condition, the reported condition text comes back wrapped in array syntax: curly braces, and extra quoting or escaping when the condition contains quotes, commas or spaces. Anything that compares or re-emits trigger definitions then sees a wrong condition. The condition should come back as the plain expression text.

Two catalog queries build the `tgqual` column by running `regexp_matches` over `pg_get_triggerdef(t.oid)` and casting the result to `information_schema.character_data`. `regexp_matches` returns a text array of capture groups, so the cast turns the whole array into its literal form, such as `{...}`. The single capture group, the text inside `WHEN (...)`, never comes out on its own. These queries probably serve older servers, given the NULL `tgoldtable` and `tgnewtable`, so only users on those servers see the wrong value.

The fix is to subscript the array with `[1]` before casting, which yields the first capture group as plain text. I prefer this to stripping braces afterwards, because trimming would still leave the array quoting and escaping inside the string. When a trigger has no WHEN clause, `regexp_matches` returns no rows, so the scalar subquery stays NULL, as it does now. Both queries need the same edit. A test should check that a trigger with a WHEN condition containing quotes or commas reports exactly the expression text, and that a trigger without one reports NULL.